The sync form code is cluttered in ways that make it harder to read. The constructor sets a debug value that is overwritten on the very next line, and a local variable has a misspelled name. Clean these up without changing any behaviour, so the code is easier to maintain.

In the FormSync constructor, debug is set to true and then immediately set to debugfromform. A comment even admits that the parameter always overrides the first assignment. The first assignment is dead code that misleads readers into thinking debug defaults to on, so I drop it along with the comment. In the loop over dataGridResult.Rows, the local synscriptid is a misspelling of the SyncScriptId column it comes from. I rename it to syncScriptId and update its single use in the cs.syncdata call.

Neither edit changes behaviour. debug still ends up equal to debugfromform. Int32.Parse still throws on a non-numeric SyncScriptId. cs.debug stays forced to false. The same cleanup of unclear names belongs in the sibling files too: the thread variable, the loaders, the labels and the grid helper. A test, if any, should just confirm that debug matches the constructor argument and that each row still syncs with its parsed id.